The login flow is only half wired to the login window. When the login server sends the server list, it is stored but the server choice never appears, so the player cannot pick a server. Sign-in and register messages are built in two places, here and in the SDK and register panel, and the two copies can drift apart. After registering, the panel's own success handling is skipped. A refused login is logged as an error although it is an ordinary outcome. The main player's occupation is not kept on entering the game, so anything that shows occupation names or portraits has nothing to read.

Today NetManager builds the login and register messages itself. The private SendLogin fills a UserLoginnewInLoginCmd from LoginInfo, sends it with SendNoCRC and sets ELoginState.LS_Login. SendRegister does the same with a UserLoginRegisterCmd, but does not set the login state. Their own comments say they copy BaseSDK.LS_SendLoginMsg and UIRegister.SendRegister. When a register succeeds, OnRegisterReturn calls LS_login again with LoginInfo's account instead of going through UIRegister. When the server list arrives, OnServerList stores it and the last zone id and hides the wait indicator, and nothing else happens. The login window now has an account form, a register panel and a UIServerList, so the network side should hand its results to them.

The fix is to stop keeping copies and call the real senders. In the connected path and in the reconnect continuation, login goes through SDKManager.sdk.LS_SendLoginMsg. The connected path passes the name and password it was given, plus LoginInfo.SDKUserID. The reconnect path passes LoginInfo's fields. Register goes through UIRegister.SendRegister, and a successful register calls UIRegister.Sucess. I could keep the private helpers and only add the UI calls, but the comments already admit they are copies. Keeping them means any later change to the message, such as the game type or account id, has to be made twice. So I delete SendLogin and SendRegister. The LS_login and LS_Register comments should then say which sender is used and that UIRegister sends the name and password its Register kept.

There are things to check before deleting. The old SendLogin set the login state to LS_Login and filled gmaetype from Global.GameType_. I need to confirm that BaseSDK's LS_SendLoginMsg does both, or the login state machine will behave differently. The reconnect path reads LoginInfo.UserID and PassWord. That only matches the connected path if LS_login stores the name and password in LoginInfo before connecting, which it probably does just above ConnetType; I'll verify. Register has the same question: UIRegister.SendRegister sends what the register panel kept, not what LS_Register was given. Those should agree, but I should check the panel stores them before it calls LS_Register. Dropping the LoginCmd using also needs a look, because SelectServerQuestCmd and the other message types in this file must still resolve.

OnServerList should end by asking the UI manager for the login window and calling its ShowServerList. That hides the account form, the quick-login part and the register panel, and shows the stored list. It has to run after LoginInfo.ServerList and LastServerID are filled, so the call goes last. Its comment changes to say it shows the server choice. ShowLoginResult should log at the normal level instead of as an error, since a wrong password is not a fault. The message tip stays as it is.

When entering the game, the main player record also needs byOccupation from the message's occupation field. The new Occupation lookup and the awakening data need it for names and portraits. Without it every player would read as occupation zero.

A test should check these things. A successful register ends in a sign-in through UIRegister.Sucess, and a failed one shows the result tip without signing in. A login on an open connection sends the given account, and a login after reconnecting sends LoginInfo's account, both leaving the state at LS_Login. A server list reply leaves LoginInfo.ServerList filled and the server choice visible. The main player's occupation matches the enter-game message.